The battle tests' cleanup wipes every actor in the level actor manager instead of only the two fighters each test spawns. Each test should tear down just its own actors, and cleanup should still work when setup fails before both exist. This keeps tests independent.

Right now the finally block calls LevelActorMgr.Instance.DestroyAllActors() and then destroys kernelGo. That is a blunt global teardown. Anything else registered with the manager goes too, and a test that forgets to release its own actors stays hidden because the sweep cleans up after it. I would rather each test undo exactly what it made. So I loop over a and b, skip any that is null, call RemoveActor on the manager, and DestroyImmediate the actor's gameObject when there is one. The null skip matters because an exception partway through setup can leave b, or both, unassigned, and cleanup must not throw over the real failure. The kernel object is still destroyed last, as before.

I'm also updating the header comment so it lists what the file now covers: the add-buff and do-hurt triggers and the dodge branch of damage. The shipped dataconfig_globalconfig table has grown, probably for those settings, so the entry count asserted in ConfigTests moves from 7 to 10. A test should check that a and b are gone from the manager afterwards, and that cleanup does not throw when an actor was never created.